When a session expires, the "La sesión ha finalizado." message appears once for every LoginViewModel ever built, because each one stays subscribed to the session manager. After the user dismisses the message, the app still does not return to login. The end of a session should be announced once, and the app should then log the user out.

Right now the LoginViewModel setup code hooks LogoutSesion onto _sessionManager.OnSessionExpired and never unhooks it. Every new login page adds another handler, and the session manager keeps each old instance alive. When the session ends, each handler shows its own message. LogoutSesion only shows the message; nothing calls NavigationService after it. Making the view models disposable and unsubscribing on page disappearance would mean lifecycle plumbing the code has no hook for. Instead I keep a static Action field, remove the previous delegate before assigning the new LogoutSesion and re-adding it. Removing null on the first pass is harmless. Only the newest instance reacts, and the older ones become collectable.

After the message, LogoutSesion awaits NavigationService.LogoutSession(). The expiry event may fire off the UI thread, so LogoutSession now dispatches Logout onto the Shell dispatcher. Logout also stops ISessionTimer. A test should construct several view models, fire expiry once, and assert one message followed by one logout.